Scripted objects do not reliably do what their movement commands ask. `forward_seconds`, `forward_meters`, `wait` and `turn_seconds` all work out each frame's share from one shared elapsed clock. So a sequence like "forward 1 m, turn, forward for half a second, go to a flag" can finish steps at the wrong moment or cover the wrong distance. A negative move is silently dropped, and `turn_seconds` with zero seconds divides by zero.

Each command should cover exactly its requested time, distance or angle, spread over frames, whatever ran before it. Scenes that are rebuilt from scripts need to land where the script says.

Today each timed command in this part of `SimplyMovableElement` derives its per-frame step from `_elapsed` and the frame's `elapsed`. `forward_seconds` moves `_linearSpeed` times the slice between `_elapsed - elapsed` and `min(_elapsed, T)`. `forward_meters` infers what is already done as `_linearSpeed * (_elapsed - elapsed)` and clamps the step to the remainder. `wait` and `turn_seconds` compare `_elapsed` against their totals. All of this is only right if `_elapsed` counts from the moment the current command began. Whether the caller resets it on every command switch, and exactly when, still needs a look. The arithmetic itself gives no guarantee, and any drift carries straight into distances and finish times. `forward_meters` also rebuilds "done" from time and speed rather than from what it actually moved.

Instead of leaning on that shared clock, I want each running command to keep its own running total: seconds for the timed commands, metres for `forward_meters`. I'll hold these in a dictionary keyed by the `ScriptCommand`. Two small helpers do the work. `Advance` adds a frame's step but never past the total, and answers the part actually taken, so the last frame moves exactly the remainder. `Finished` reports completion once the total is reached and drops the entry, so a command object that runs again starts from zero. I could instead force the caller to reset `_elapsed` per command. But that keeps distance derived indirectly from time, and it leaves correctness spread across two places. Counting per command keeps each case local and exact.

There are several edge cases. For `turn_seconds` with zero seconds, the old formula divided by zero; I'll turn the whole angle at once. `Finished` with a zero total answers true right away because zero is not less than zero. `MoveForward` currently ignores anything not greater than zero, which silently swallows backward motion. I'll let negative values through, so a negative linear speed with `forward_seconds` moves backwards. With a negative speed, `forward_meters` is murkier: the step is negative, so `done` may never reach a positive total. I'm not settling that here, but it deserves a check. Keying on `ScriptCommand` probably uses reference identity unless it overrides `Equals`; I should confirm. An entry for a command that is abandoned before finishing, for example on `exit()`, will linger in the dictionary. That is harmless but worth noting. I also need `System.Collections.Generic`.

Elsewhere, `forward_to` keeps its own path through `ForwardTo` and is untouched. The network listener moves onto a background thread, the sound class exposes a position, and the manager resets its instance on dispose. Those look like supporting work for testing scenes end to end rather than part of this fix.

A test should run one script through `forward_meters(1)`, `turn(90)`, `forward_seconds(0.5)` at a changed speed, then `forward_to` a flag. It should assert that intermediate positions are observed partway along the first leg, so motion is spread over frames and not jumped. It should also assert that the final position matches the flag to a few decimals, and that later commands such as the material change actually run, proving each step finished.